Opening an ordinary IFC2x3 building model, as a modelling program writes it, should give a faithful drawing. Walls, slabs and windows should appear as closed solids in the right place and orientation, each on its own Ifc layer. Grids should appear with labelled axes, and windows should keep their surface colour and transparency. The IFC listing should then group the elements by type with counts. Nothing today checks a file like this from start to finish, so placements, extrusion offsets, styles or grids can go wrong without anyone noticing. A realistic end-to-end check is wanted.

The existing tests in this class drive the master form through its menu commands: recent files, reloading and entity counts. Nothing yet opens a real building file through FileOpen and checks what actually lands in the drawing. The geometry is where users would notice mistakes first: a wall turned the wrong way, a slab sitting above its floor line, a window in grey. So I want one compact IFC2x3 file in metres that exercises the common cases together, and a test that opens it exactly as a user would.

The file needs a few specific parts. The wall is a rectangle profile whose own 2D placement is offset to (2, 0.1). It is extruded 3 m, and its 3D placement at x = 10 has a RefDirection along y, so the profile's local x runs along global y. If that rotation or the profile offset is ignored, the box comes out wrong, and the expected box from (9.8, 0, 0) to (10, 4, 3) catches both. The slab is an L-shaped closed polyline, with the first point repeated at the end. It is extruded from a position at z = −0.25 under a placement at z = 3, so its box must be 2.75 to 3. Its area pins down that it is a closed solid: two L faces of 18 m² each plus 22 m of perimeter times 0.25. A duplicated closing point or missing caps would change that figure. The window is a single faceted B-rep face. Its style sits on the IfcStyledItem that points at the geometry item, not at the product. That is the indirect link I most expect to be lost.

For colour, the RGB 0.2, 0.4, 0.6 should become 51, 102, 153. Transparency 0.3 should become opacity 0.7, which is 178 after truncation. I state 178 exactly, because rounding to 179 would be a quiet difference worth deciding deliberately. The grid should become a block insert on its own layer. Its two axis lines are placed by the grid's placement at y = −2, and each axis is tagged at both ends, so the texts read A, A, 1, 1.

Finally, the IFC list dialog's type tree should show one node per type with its count. I sort those node texts ordinally, because the Finnish "ä" in "Seinät" would otherwise depend on the machine's culture.

To drive the file dialog I need the helper that answers the Mono file form, AnswerFile, which lives in FileCommandsTests. Copying it would leave two versions to keep in sync. Instead I make it internal and import that class statically, alongside the existing DialogsTests import. I also use Temp, OnForms and Field for the temporary file, the dialog answers and reading the tree. I compare positions by Distance3D with a 1e-9 tolerance rather than exact equality, and each bounding-box failure message names the layer and prints the box, so a failure says which element drifted.

I collect the polyfaces into a dictionary keyed by layer name. That relies on each element being exactly one polyface on its own layer, which this file guarantees. The grid is not a polyface, so it does not collide. If the loader does not yet produce all of this, probably in how it handles placement direction, styled items or grids, those parts change alongside. The test is the specification they have to meet.